The inch-to-point conversion used for label text sizes is written as a bare 72 (sometimes 72.0, (72), or carrying a trailing "72 points per inch" comment) at dozens of call sites across the label classes. It also appears where a fallback label height is converted for comparison with color.txt sizes. The literal says nothing about what it means, and the sites drift in form. Nothing ties them together if the factor ever needs checking or adjusting. The conversion should come from one named, shared definition, and the rounding and resulting point sizes should stay exactly as they are today.

In this file, every label-building routine reads a text height in inches from the settings helper. It then sets pDispLabel.TextSize to (int)(dLabelSize * 72 + 0.5), which is round half up to whole points. Two places do something else with the factor: they overwrite dLabelSize itself with dLabelSize * 72 + 0.5. One of these comes right after TextSize and PointPlacement are set. The other converts the 0.1 inch fallback used when color.txt has no match, because color.txt sizes are in points. Other label classes repeat the same expression with 72.0, (72), or an inline comment. The problem is simply an unnamed magic number duplicated everywhere.

I will replace each 72 with a single shared constant, CEgConstant.C_POINTS_PER_INCH, in the existing constants class. I keep the surrounding expression untouched, meaning the + 0.5 and the (int) cast. I could instead pull the whole conversion into a helper method. I decided against that because the sites are not uniform. Most cast to int for TextSize, but the dLabelSize reassignments keep a double with the + 0.5 baked in, so a single helper would either change those results or need two variants. Swapping only the literal is the narrowest change that keeps every result identical.

The constant's type matters for edge cases. Some sites currently multiply by an int 72 and others by 72.0, but the operand is always a double height, so either way the arithmetic is double. A numeric constant equal to 72 keeps the values the same. I should make sure it is declared with value 72 so nothing shifts. The existing comments quoting "72" in worked examples, such as 0.2 in giving 14.9 and so 14 pt, remain arithmetically true. The inline "72 points per inch" comments become redundant once the name says it, so they can go.

Every other label file with the literal has to change in step, including the ones using 72.0 and (72). A quick test should pin known conversions. Heights of 0.2, 0.1 and 0.025 inches should still give 14, 7 and 2 points. The fallback comparison value 0.1 * 72 + 0.5 should still be 7.7 before any cast.